The "go to combo" menu commands that open the book drop-downs misbehave. Commands 2 through 7 each check whether some other panel is visible before opening their own combo box. So a drop-down may open while its panel is hidden, or stay shut while its panel is shown. Each command should open its combo only when that combo's own panel is visible.

In the handler that maps menuToCombo1..7 to cbbB1..7, each branch opens cbbBn only when a panel is visible. Only the first branch pairs its combo with what is probably its own panel. menuToCombo2 tests pnlB3, 3 tests pnlB5, 4 tests pnlB7, 5 tests pnlB2, 6 tests pnlB4, and 7 tests pnlB6. This looks like a leftover ordering, perhaps from the panels once being laid out in another sequence. The result is that a shortcut can focus and drop down a combo sitting on a hidden panel, or do nothing when the intended panel is showing.

The fix is to make every branch test pnlBn for cbbBn, matching the first branch. I'd rather not work out some mapping between panel order and combo order. Nothing in the handler suggests cbbB2 lives anywhere but pnlB2, and the one-to-one naming is the only reading consistent with branch 1. I should check in the designer code that each cbbBn really is parented to pnlBn before relying on that. A test should show pnlB2 only, for example, and check that menuToCombo2 drops cbbB2 while menuToCombo5 does nothing.